The document analytics contract offers only the top-libraries-by-document-count report. The dashboard also needs document activity by department, top users and top external users by activity, sites without document activity, and libraries ranked by document activity, so those report widgets can be backed by the governance service.

Today the document analytics interface declares a single method, GetTopLibrariesWithHighestDocuments, which returns libraries ordered by file count. The dashboard's other document reports have nothing in the contract to call. So I am declaring the five missing operations on the interface, keeping the existing shapes: List<ActivityData> for the department chart, TotalActivityCount<SMUser> for user rankings, List<SMResource> for inactive sites and TotalActivityCount<SPListProperties> for libraries. The department method also takes a Connection, probably because user departments would have to come from the tenant. I am keeping the odd spelling GetTopLibrarieswithHihestDocumentActivities, probably because callers already use that name.

The implementing class must gain matching members. The store has no audit log and no departments, so most of them return empty totals or a department series with no slices. Sites without activity can use LastItemModifiedDate within the AuditPeriod as a proxy. A test should pin down two things: a site whose library changed inside the period is excluded, and the user rankings yield no rows and a total of 0.